Sprites that were hidden because they sat inside a dialogue box stay hidden after that box goes away. The method meant to show sprites outside boxes never turns anything back on. Once no box holds a sprite, it and its children should become visible again.

Today activateObjectsNotInDialogueBox walks every sprite from _sprite_manager and, for each dialogue box in dialogue_box_list, disables the renderer when that box's sprite_list contains the sprite, then breaks. Nothing in the loop ever sets a renderer back to enabled. So a sprite hidden earlier stays hidden when its box is removed, or when no boxes are left at all. The doc comment says the method is intended to show sprites outside boxes, but the code only hides.

My fix is to reset visibility at the start of each iteration. I enable the sprite's renderer and the renderers of its direct children, then let the existing box loop hide it again if some box still holds it. That way the box check stays the single place where hiding happens, and an empty dialogue_box_list leaves every sprite visible. I could instead add an else branch inside the box loop, but that would never run when the list is empty, which is exactly the case that is broken.

One assumption needs a look. Every child transform must have a renderer, or child.renderer will be null. The children the existing box loop hides probably match these, but I should confirm it.

A test should cover two cases. First, a sprite that was hidden, then its box removed: it and its children should come back visible. Second, a sprite still inside a box: it should stay hidden after the call.